The scroll bar setup assigns each sprite's GameObject to a throwaway local variable, named as if it were a collider, just to add a collider. The name misleads readers and adds noise. The setup should read directly, with identical behaviour.

Right now the scroll bar setup copies bgSprite.gameObject into a local called bgSpriteCollider and foreSprite.gameObject into foreSpriteCollider. Each local is used once, in the call to NGUITools.AddWidgetCollider, whose result gets its center set: z of 1 for the background and 0 for the foreground, which keeps the background collider behind. The "Collider" suffix is wrong, because the variables hold GameObjects, not colliders. The sensible fix is to pass the sprite's gameObject straight into AddWidgetCollider and set center on the result. Renaming the locals would leave a pointless single-use temporary.

Behaviour stays identical. The same objects get colliders with the same centers, the 22 x 400 dimensions are untouched, and the backgroundWidget and foregroundWidget assignments are unchanged. The same one-use-temporary pattern shows up around BoxCollider sizing in the UI classes, so I'll inline those in the same pass. No test beyond checking that both colliders still exist with centers at z 1 and z 0.